The test harness has no command for pausing or resuming the app, so the ads tests fake it by calling Engine.Pause directly inside their log capture. That skips the path a real host takes when focus changes. I want pause and resume available as harness commands, as quit already is, so that the energy-reminder checks go through the same flow as the rest of the scripted game.

Right now the host's command loop has no "pause" or "resume" case, so those commands fall to the default branch. The energy-reminder test gets around this with Log(() => Engine.Pause(true)) and Engine.Pause(false), so pausing is the one step that skips the scripted runner. I'm adding "pause" and "resume" cases to the host that call Engine.Pause with a[0] == "pause" and then break. Unlike "quit", they do not return false, so the session keeps running. After that the test can use TestGame.Run("pause") and TestGame.Run("resume"), which probably return the captured output just as Run("wait 1") is used. I'd rather share one switch case than write two near-copies, because the only thing that differs is the boolean.

Quit stays on Log(() => Engine.Quit()), because the host's "quit" only leaves the loop and I can't see that it calls Engine.Quit. The helper's comment then describes only that use. The assertions keep their counts. One appExit(ms, 86400) and one StopService() on resume while energy is recharging. appExit(-2000, 86400) on pause and appExit(0, 86400) on quit at full energy. The check that ms falls between 1400000 and 1500000 also stays as it is.